The line and bingo checks on the Fast 60 card, covering both detection and the "cells left to call" counts, are hard to read and review. They rely on cryptic local names such as i, i3, i01, m, nn and bw, so it is unclear which variable holds a running minimum, a count of completed lines, or the cells still missing on a row, column or diagonal. Please give these locals descriptive names so the scoring logic can be understood and checked. Card behaviour must stay exactly the same.

CheckForDoubleLine counts complete lines in a single accumulator `i`. It does this over the four rows, the four columns and three diagonal patterns, using a flag `bw` per row or column, and returns whether `i >= 2`. Cells2CallLine starts `i` at 4 and lowers it to the smallest number of undaubed, non-disabled cells in any row or column. It then does the same with `i3` for each diagonal pattern built from Cell2Daub. Cells2CallDoubleLine starts `i` at 8 and, for each row and then each column, adds a first-line count `m` to a second-line count `nn` or a diagonal count `i01`, keeping the smallest sum. It returns early when that reaches 0. Cells2CallBingo adds up every cell still to mark in `i`. The arithmetic works, but from the names alone a reader cannot tell a minimum from a count from a partial sum.

Nothing is broken in behaviour. What is missing is readability: reviewing these scoring methods means tracing every assignment to learn what each single-letter local means. So I am giving the locals names that describe their role. The accumulator in CheckForDoubleLine becomes `count` and its per-line flag becomes `line`. The running minimum in both Cells2Call methods becomes `min`. The per-line tally becomes `cellsToMark`, the partner-line tally becomes `cellsSecondLine`, and the diagonal sums become `cellsDia`. In Cells2CallBingo the total becomes `cellsToMark2Bingo`.

I am deliberately keeping this a pure rename and not restructuring the methods. The code invites more, such as folding the repeated diagonal blocks into a helper or merging the row and column passes. But mixing a restructure with a rename would make it much harder to confirm that nothing changed. Loop indices like `i1`, `i2`, `j`, `k`, `n2` and `j1` keep their names because their role is clear from context. In Cells2CallDoubleLine, `n` serves as a loop index and later as the accumulator for the final diagonal sums. I leave it as `n` so I don't introduce a second variable or alter flow. All comparisons, starting values (4, 8, 0), `j != ...` guards and Cell2Daub indices stay exactly as they are.

The rename has scoping edge cases. `cellsToMark` and `cellsSecondLine` are declared inside sibling loop bodies, just as `m` and `nn` were, so C# raises no conflict between overlapping scopes. `cellsDia` is declared once per method and reassigned, like `i3` and `i01`. I still need to check that the Card base class and CardFast60 have no field or property named `min`, `count` or `line`. A local with such a name would silently shadow the member and make later edits confusing. `line` is not a reserved word outside the `#line` directive, and `min` does not collide with Math.Min.

No other files need to change, because the public signatures of CheckForDoubleLine, CheckForBingo, Cells2CallLine, Cells2CallDoubleLine and Cells2CallBingo stay identical. Callers are unaffected. Other Card subclasses probably use the same cryptic naming and could get the same treatment later, but that can be separate work.

A test should treat the old outputs as the reference. It should set up several cards with varied daubed and disabled cells: an empty card, one complete row, one complete column, each of the three diagonal patterns, a row combined with a diagonal, and a fully daubed card. It should then assert the exact results of CheckForDoubleLine, Cells2CallLine, Cells2CallDoubleLine and Cells2CallBingo, including the early return of 0. Those values should match before and after the rename.